The cage-change test for does checks the updated card by reading the second record of IDENT.DAT, assuming doe 102 sits there. That ties the test to the fixture's record order, so a reordered file could make it check the wrong doe. It should find doe 102's card by its number wherever it sits, so it verifies the card that was actually changed.

Today the test keeps the folder returned by Donnees() and reads TypFicheMere.GetInstance(Dossier & "IDENT.DAT", 2), then asserts that NumCage is 7. Rank 2 is only an assumption about where doe 102 lives. Elsewhere the project already separates a doe's index from its physical rank (the exit code now writes to IDX_ident(Rang).Rang). So a fixed rank is fragile. I'd rather add a small shared lookup in the Ui test module. It walks IDENT.DAT record by record, using the file length divided by 136 bytes per card, and returns the card whose NumFemelle matches. The new doe tests need the same lookup, which is why it belongs in the shared module and not inline. If no card matches, it returns Nothing, so reading NumCage throws and the test fails loudly rather than passing on another doe.

Calling it Fiche clashes with the test's local Boolean Fiche. I'll rename that local to Menu_fiche, since it records whether MNU_fiche was enabled. The Dossier local is then no longer needed, so Donnees() is just called. The test should still pin down the 20-byte CAGES.DAT, the change record for animal 102 at cage 7, doe 102's card showing cage 7, and CAGES.DAT listed in REP.TXT.